The editor's UI tests each build their own setup by hand: a temp folder, the application-data environment variable, a fresh configuration, an engine with the main form's event subscriptions, and a modal-dialog hook. This is copied from class to class, and every main-form test wraps its body in try/finally just to dispose the form. The copies have already drifted apart. The tests also replace one shared configuration instance, so they cannot safely run in parallel. I want one shared setup for all editor tests. I also want a test showing that cancelling the layout configuration dialog leaves the layouts unchanged, including after a restart.

Today MainFormTests implements IDisposable itself. Its static constructor points XDG_CONFIG_HOME at a per-class temp folder, its constructor makes a test folder and deletes the saved FTEditorConfig.xml, and it has its own WriteFile. ShowMainForm is static and returns a form that every test must dispose in a try/finally. ParseViewTests repeats the folder handling and builds a TConfiguration and TEditEngine by hand, subscribing to a subset of engine events. MainPropertiesTests does the same with a slightly different subset and keeps a private WhenShown timer hook for modal dialogs. The event lists already differ between classes. That is how this kind of copy goes wrong: a newly required subscription gets added to one class and forgotten in the others.

The bigger issue is shared state. Each of these classes assigns Configuration.Self, which is one static instance. TCommon reads the application data folder once. Probably only the first XDG_CONFIG_HOME set in the process ever counts, so per-class static constructors give a false sense of isolation. I'll move all of this into one abstract base, EditorFixture, that every editor test class derives from. Its static constructor sets the environment variable once. NewConfiguration, NewEngine and NewBinder carry the full set of main-form subscriptions. A lazily created Folder plus WriteFile handle the test's files, and a virtual Dispose removes the folder only if one was made. WhenShown and small helpers such as Enter and IndexOf live there too. Because the configuration is a single global, I'll disable test parallelization at assembly level rather than rely on collection attributes on each class.

For the main form, rather than keep try/finally in every test, ShowMainForm becomes an instance method that records the form in a field. Dispose disposes it before the base cleans up. I keep this rather than a using block because some tests deliberately close a form and show a second one. Storing the latest form means the one still open at the end gets disposed. The restart test ends with the reopened form. It used to close it explicitly in a finally and to execute MouseOverPanelVisibleAction at the end of the try block. Now that form is left to the fixture's Dispose, and that action call goes away. I need to check that calling Dispose on a form that was already closed by the test is harmless. The existing test already asserts IsDisposed after Close, and Dispose on a disposed control should be a no-op.

The new test covers a gap: cancelling ConfigureLayoutButtonClick. With WhenShown queued, the dialog's NameEdit is changed to "Changed" and CancelButton is clicked. The main form's combo must still read "<Default>". Then the form is closed and a new one shown, and the combo must still read "<Default>". That pins down that a cancel neither changes the live layout list nor gets written to the saved configuration. The second check relies on the constructor deleting FTEditorConfig.xml first, so the test always starts from defaults.

One edge case is timing in WhenShown. The timer must be started before the modal loop begins, and it only acts on a visible form of the right type. If the dialog never appears, the test would hang rather than fail. That risk already exists in MainPropertiesTests and is acceptable here.

ParseViewTests and MainPropertiesTests switch to the base. ParseViewTests gains a small Parse helper for its repeated type-and-parse steps, and its Meta constant folds into the WriteFile call. Other test classes not in this set probably need the same switch, and any leftover private WhenShown copies should be removed.